The database retry loops pause between attempts by creating a new AutoResetEvent and waiting on it with a timeout. None of these events are ever released. Under heavy retrying, such as deadlocks or timeouts, kernel handles pile up until finalization. Each pause should release its handle once the wait ends.

In each retry branch the code creates an unsignalled AutoResetEvent with false, builds a TimeSpan from timeDelay or ritardo, and calls WaitOne with that timeout. Because nothing ever signals the event, the wait always runs the full interval. Then numTry or num_try is incremented and the loop continues. The event wraps an OS wait handle, and that handle is never closed. Every retry leaves one handle waiting on the finalizer. Across many threads or long retry storms that means a lot of handles held for nothing.

The smallest fix is to call Close on the event right after WaitOne returns, at every such site. That keeps the existing loop structure and counters as they are. Replacing the pattern with Thread.Sleep, or wrapping it in a using block, would be tidier, but it would change more code across many files. The same pattern appears in the BLLibrary node-delay code and in the other DBLibrary.Dati classes, so each of those needs the same treatment. A test should check that the retry count and the delay between attempts stay the same, and that the process handle count stays flat across repeated retries.